When the sort order comes from a value that is not a table column (by default the literal ''), the query selects an unnamed constant and sorts by that raw text. The sort column should have a stable, proper name, matching the name used for the regular sort field, so the query and the code reading its results behave consistently.

In the branch taken when SortOrderFieldNotInDBC is non-empty (which, per the comment, is the default, since the default argument is the two-character text ''), the else path builds a SELECT through strCSV from strBoundColumn, strlistField and SortOrderFieldNotInDBC. It then sets strSortOrder to that same raw expression. So the select list carries an anonymous constant column, and the sort clause repeats the literal. Sorting on a bare constant like '' is fragile, and the result set has no predictable column name for that slot. The comment does not yet say what the constant sort column is named.

I'll alias the expression as SortOrderField inside the strCSV call and set strSortOrder to "SortOrderField". The other option, keeping the raw expression and only adding a name in the select list, would still leave the sort clause depending on the literal text. I'll update the comment to say the constant gets that name. Whatever consumes the result probably wants SortOrderField there, but that still needs a look. A test should pin down the generated SQL for the default '' argument. It should show the alias in the select list and SortOrderField as the sort order.